When the adaptation dialog opens and then closes, it stops and unregisters any DragonPinger the host had registered, and that pinger never comes back. Closing the dialog should leave the host's pinger registered and pinging again, so the host keeps its Dragon health monitoring.

The adaptation dialog code stops any DragonPinger that is already registered before it registers its own, and it swallows failures from that step. Its finally block then stops and unregisters the dialog's pinger. Nothing keeps a reference to the host's instance, so after the dialog closes no DragonPinger is registered at all. I'll capture the host's instance, if there is one, before the teardown. In finally, after UnregisterInstance, I'll register that instance again and restart it, and the folder monitor still restarts last. DragonPinger has no way to resume once stopped, so it needs a Start method. Start should keep the constructor's behaviour: a pinger built to ping only on request stays that way. It should also avoid creating a second timer if one already exists. The constructor can then just call Start.

Creating a fresh pinger instead would lose the host's DragonNotResponding subscribers and any other state it holds. Keeping the same object is the right choice. The test registers a host pinger and opens the dialog with AutoPilot clicking btnOption2. It then asserts that the very same instance is what ObjectFactory returns afterwards. The existing check, that no pinger remains when the host had none, still covers the case without a host pinger.